The combo box list control has a few local variables whose names mislead or say nothing, and that makes the mouse, keyboard-search and list-rebuild code harder to review. In the type-ahead search, a count of how often the first typed character appears is named as if it were the length of the search string. Elsewhere, one-letter or vague names hold the previous list size and the store's saved optimization setting, and the scroll-bar hit tests copy the mouse position into throwaway points. I want these spots to read clearly with no change in behaviour.

The code does the right things, but several local names hide what they hold. In the type-ahead search, `SearchStringLength` is the number of pieces from splitting `_SearchString` on its first character, minus one. That is how many times the first character occurs, not the length of the string. The next line compares it with `_SearchString.Length`, and a reader can easily think the test compares a value with itself. The comment above already explains the count ("bbb" splits into 4 pieces, count 3). The name is what contradicts the comment, so I rename it `FirstCharCount` and leave the comment alone.

In the routine that refills `ListValues` from a matrix, `oldlist` holds the previous item count and `o` holds the store's `OptimizationType` before the code forces `OptimizationType.Numeric`. `o` is set, then used many lines later to restore `store.Optimization`, so a one-letter name makes that pairing hard to check. I rename them `oldListCount` and `storeOptimization`. Now the restore line and the "count changed, reset selection to item 1" check say what they compare.

In the mouse handlers, the scroll-bar branches copy `e.Location` into `Point pt`, and in one case `Point pb`. Each copy is used for a single `.Y` read. These copies add nothing, and the two different names suggest the two points differ when they do not. I use `e.Location.Y` directly in the three comparisons against `RectScrollBar.Top + ScrollBarButtonHeight` and `RectScrollBar.Bottom - ScrollBarButtonHeight`. The comparison operators stay as they are: strict less-than for the up button, greater-or-equal for the down button. That keeps each boundary pixel on the same side as today.

I considered deeper changes the code suggests, such as pulling the up/down hit test into a shared helper, since the same comparison appears in two handlers. I also considered counting the first character with something other than `Split`. Either would change structure or allocation behaviour, and the goal here is names only. A helper can come later if those handlers get more changes. Changing the counting method could also shift edge behaviour for strings that start or end with the repeated character, which I want to avoid.

There are a few things to check. `_SearchString[0]` is still indexed the same way, so its existing safety against an empty string is unchanged. The new names must not shadow fields or other locals in these methods. That needs a quick look at the rest of each method, because several lines in the matrix routine sit between the declaration and the restore. Nothing outside these methods refers to these locals, so no other file needs to change.

Since behaviour should stay identical, the useful tests are regression tests. Typing a repeated letter like "bbb" should still cycle through items starting with that letter, while "bab" should do an ordinary prefix search. Clicking the top and bottom button regions of the scroll bar, including the exact boundary rows, should still set `ButtonOver` to Up or Down as before. Loading a matrix with a different item count should still reset `ElementSelected` to 1. After the load, `store.Optimization` should hold its original value.